The XML doc comments in the chart designer's line-thickness handlers give the wrong trigger. The moving-average thickness box is said to be checked "when the mouse leaves", when validation actually happens on focus loss. Comments should describe the actual trigger so maintainers aren't misled.

The summary on the moving-average thickness handler says the typed value is checked when the mouse leaves the box. The summary on txtMinMaxLineThickness_Leave then contrasts itself with that, saying it runs on focus loss "rather than on mouse leave". Across the other designer files these text-box validators are being documented as wired to Leave. If so, the contrast is false, and both handlers probably share the same trigger. I still need to check in the designer wiring that the moving-average box is hooked to Leave and not MouseLeave before I commit to the wording.

This is a comments-only fix, and behaviour stays as it is. The 1–40 whole-number rule, the message, and the reset to the slider's value are unchanged. I'll reword the first summary to say "loses focus" and rewrite the second to say it "likewise" runs on focus loss, rather than deleting the comparison. No test pins down comment text, but if anything checks these handlers, it should show that validation runs on focus loss.